When a shift is handed over, the recorded handover time for the operator is always the current clock time. If the shift's report period ends earlier, the next shift's start is misplaced. The stored time should not run past the shift's end.

After a successful handover, the code stores "TransferShiftTime_" plus the operator's UserId through SystemParmProxy.SetValue, formatted "yyyy-MM-dd HH:mm:ss". That format is what DateTime.Parse and Convert.ToDateTime read back. The value is always DateTime.Now, even when header.ToDate, the end of the handed-over period, lies before now. The stored time is probably read later as the start of the next shift. Sales between header.ToDate and the moment of clicking would then fall into neither shift.

I'll store the earlier of header.ToDate and DateTime.Now, so the mark never runs past the period just closed. I'll also keep the cap at now, so a ToDate set in the future can't push the mark ahead. The format stays the same, so readers of this value need no change. A test should check both cases: ToDate in the past stores ToDate, and ToDate after now stores the current time.